The helper that builds test scenes is more repetitive than it needs to be, and in one place its naming is confusing. The three quest objects in the main scene get hand-written names, and the plain one is called "Event" even though its component is EventBase. Tests then have to remember that mismatch when they look it up. I'd like each quest object to be named after its component type, so tests find the basic quest as "EventBase". The sprite setup for the character panel should also be more compact. Test behaviour should otherwise stay the same.

Right now the main-scene setup builds an EventBase array up front. It calls Make three times, passing the names "Event", "TripleEvent" and "GuitarEvent" and the matching component types, then loops to set Title, Content and EventTime from the titles array. Two of those names happen to equal their type names. The plain one does not, and that is the inconsistency tests trip over: Job18 looks the quest up as "Event". In the menu scene, the Sprites helper takes a count, but every caller passes 3. After building each list, the code then sets the matching Image sprite to element 0 in a separate block of statements.

For the events I'll keep an array of Types instead of instances and create each object inside the loop, using the type's Name as the GameObject name. That removes the chance of a name drifting from its type, and the Make call appears once instead of three times. I could just rename "Event" by hand, but that leaves the same trap for whoever adds a fourth event. Referring to Type means the file needs System in scope, and I still need to check that before building. For sprites, I'll drop the count parameter and fix it at 3. I'll fold each list assignment into the sprite assignment that reads its first element. The female lists aren't shown on any image at setup, so they are assigned plainly afterwards; the order of these assignments doesn't matter.

Indexing [0] is only valid because the helper always yields three sprites. Fixing the count inside the helper keeps that guarantee, instead of relying on every caller. The Title, Content and EventTime values stay the same: EventTime is still 5 plus the index, and Content is still the title followed by " görevi".

Tests that fetch the basic quest by name have to change from "Event" to "EventBase". Job18 is one; I should search for any other lookups of "Event". While touching the tests, I'll also simplify the hover test's Canvas check: it currently asserts that Canvas is active through a ternary, and I'll make it assert directly that Host.Find returns a Canvas. A test should pin down that the basic quest is reachable under "EventBase" with its inspected fields intact, and that the character images start on the first sprite of each list.